The filters in PopArtLibrary refer to their localized label keys through several different holders. Some use LocalLanguage, some use LP, and some use LanguageData. The gallery wrap filter is one that still uses LocalLanguage. This inconsistency makes label keys hard to find, review and extend. All filters should refer to their label keys through one shared holder, and every filter's labels and parameter descriptions should keep the same text as before.

The gallery wrap filter's Init builds its info from three IntParameters and a ColorParameter. Every label key there comes from LocalLanguage: Default_Horizontal, Filter_Pixels, Filter_SeamlessPlanet, Filter_HorConnect and Edge_FillColor. GetParamName also builds its string from LocalLanguage keys, Filter_GalleryWrapInfo and FilterType_GalleryWrap, which it passes through LP.Text. Other filters do the same job with LP or LanguageData as the key source. I am moving everything onto LanguageItem. LP stays the text lookup, and LP.Text keeps its (language, key) call shape. Only the key source changes; defaults, ranges and units stay exactly as they are.

I rename references rather than adding aliases that would keep the old holders alive. Aliases would leave three spellings in circulation, and the point is one way to name a label. This only compiles if LanguageItem defines every member these filters use, and under the same names. That needs checking for the gallery wrap keys and for those in the other filters being converted at the same time. I also need to check that the old holders are no longer referenced anywhere. A test should confirm two things. First, GetParamName returns the same text for each supported language. Second, the parameter captions resolve to the same strings as before, so a key that points at the wrong entry is caught.